The user data-access code in the DAUserManager area has several fragile spots. Loading a user whose row is missing or deleted still reports success. Reading ChannelManagement.config breaks when the root element holds comments or other non-element nodes. A missing group ID causes a bad cast. Any failure in the channel/player-resource block is swallowed silently. Merging two users' rights also modifies the first user's ID list in place. I want a missing user to report failure, config parsing and group lookup to be tolerant, errors in that block to be logged, and the merge to leave its inputs untouched.

In the load path, rCode comes from ipRemoteDb.Select. The method then checks ok && dataReader.Read() but leaves rCode as OK when the reader returns no row. A caller therefore sees OK for a user that does not exist or has Deleted status. I am folding Read() into ok and setting rCode to ReturnCode.NOT_OK when it fails, so the return value matches whether a row was actually read. I still need to check how callers treat NOT_OK, because some may rely on the old silent success.

In the channel block, foreach (XmlElement xe in xDoc.LastChild) casts every child node. A comment or whitespace node under the root throws an InvalidCastException. Filtering with ChildNodes.OfType<XmlElement>() skips those nodes, and the existing Name == "Channel" check still applies. Next, ipRemoteDb.Scalar can leave Id null or hand back a non-int. The (int)Id cast then throws, and because the whole block sits in an empty catch, the failure disappears. I am guarding the delete and reinsert of GroupPlayerRessource with an Id is int check, so a missing group just skips that step. I am also replacing the bare catch with a call to InfraStaticPublic.Instance.Log.AddException(m_LogType, ex), so real problems show up in the log instead of being hidden.

In the merge, userResult.ListID = user.ListID shares a single list. The loop that appends _User2's IDs therefore also changes user.ListID. Using ToList() gives userResult its own copy, which probably needs System.Linq in scope; I will check that, since OfType needs it as well. Tests should cover four things: loading an ID that is absent or deleted returns NOT_OK; a config whose root contains a comment parses its channels; a null group ID skips the resource rewrite without an exception; and after a merge, the original user's ListID is unchanged.